The Glaser condensation-check form no longer builds against the current Opaca class. It refers to the orientation values as Orizzontale, Verticale and Inclinata. The orientation enum on Opaca now names them E_ORIZZONTALE, E_VERTICALE and E_INCLINATA, so those references no longer resolve. The form needs to compile again and behave exactly as before. Picking a disposition should still set the same orientation, and the temperature and vapour-pressure profiles should still be drawn in the same order and direction. Until this is fixed, the project cannot be built or shipped.

Inside Calcolo_VerificaGlaser, the orientation enum Opaca.E_ORIENTAMENTO_OPACA is used in two ways. First, a Select Case on cmbDisposizione.Text sets Orientamento to the horizontal, vertical or inclined member. Second, several If conditions use the enum to decide how the profiles are laid out. One condition appears in both the temperature block and the pressure block. It checks for a Parete that is horizontal, or a TipoOpaca of Pilastro or Trave, and in those cases the layers are added in reverse. The other condition is Verticale, or Inclinata when the type is neither Parete nor Copertura. It appears in four places: drawing the temperature profile, drawing the temperature scale, drawing the pressure profile, and drawing the pressure scale. It decides whether things run along the box height with a 10% arrow margin or along the width.

All of these name the members Orizzontale, Verticale and Inclinata. Those identifiers now fail to resolve against the enum, which uses an E_ prefix. The fix is to refer to E_ORIZZONTALE, E_VERTICALE and E_INCLINATA wherever the old names appear. Every expression must otherwise stay exactly as it is.

I could instead add the old names back to the enum as aliases with the same values. I don't want two names for each value, though. The sibling partial-class files of frm_Progetta are also moving to the E_ names for this enum, and in some places they used lowercase or uppercase spellings of the old names. Comparing against raw integers would be worse still, because it hides intent and breaks silently if the order changes. Renaming the references keeps every form on one vocabulary.

The risky part is not the rename but touching the long boolean expressions. VB's And binds tighter than Or, and the comments already spell out how each condition groups. I will change only the member names and leave parentheses and operator order alone. That way the first condition still reads as (Parete And Orizzontale) Or Pilastro Or Trave. The second still reads as Verticale Or (Inclinata And Not (Parete Or Copertura)). The Select Case has no Case Else, and an unmatched disposition text must keep leaving Orientamento at its previous value. The rest of the control flow has to survive as well: the tab 2 check that skips the temperature scale, and the VersioneDEMO checks that suppress scales.

Some related work still needs a look. Any other use of E_ORIENTAMENTO_OPACA in the project will need the same treatment. The same goes for the related E_DIREZIONE_FLUSSO and E_POSIZIONE_ISOLANTE renames the other forms are adopting, and for the RiempiComboConVerso calls that stop passing E_TIPO_PRECALCOLATA.Nessuna. I should also check whether orientation is ever persisted as a number. If it is, the renamed members probably need to keep their old underlying values.

A test should pin down three things. First, the project builds. Second, each of "Orizzontale", "Verticale" and "Inclinata" maps to the matching E_ member, and any other text leaves the orientation unchanged. Third, the layout branches hold. A horizontal Parete, a Pilastro and a Trave should get reversed layer order. A vertical orientation should draw along the height. An inclined orientation should draw along the height for types other than Parete and Copertura, and along the width for Parete and Copertura.